The `DeleteDirectoryAndFilesWithRetry` helper takes a parameter named `Directory`, capitalised and the same as the `System.IO.Directory` class. Inside the method, each `Directory.GetDirectories()`, `Directory.GetFiles(...)` or `Directory.Delete()` looks at first glance like a call to the static class, not to the passed-in `DirectoryInfo`. That makes the code hard to read and easy to get wrong when editing. The parameter should follow normal camel-case naming. The doc comment should match it, and behaviour must not change.

Right now the method's `DirectoryInfo` parameter is called `Directory`. Inside the body, that name hides the `System.IO.Directory` static type. So `Directory.GetDirectories()`, `Directory.GetFiles("*.*", SearchOption.AllDirectories)` and the two `Directory.Delete()` lambdas all go to the instance. A reader can easily take them for static calls. Someone adding code later could also hit a confusing resolution if they really meant the static class. The method recurses into subdirectories first without checking their results. It then lists files recursively, deletes those that still exist through `DeleteFileWithRetry`, and finally deletes the directory with `RetryHelper.DoWithRetry`. All of that stays as it is.

The fix is to rename the parameter to lower-case `directory` everywhere it is used. That means the `foreach` over subdirectories, the `GetFiles` call, and both `Delete` lambdas inside `DoWithRetry`. The `<param name>` in the XML doc also changes so the documentation stays in sync. I'm not restructuring anything else here, though the two branches that both call `Delete` are redundant. Folding them together would mix a behaviour-neutral rename with logic changes, so I'm keeping this change purely about naming.

Callers pass the argument by position, so they should be unaffected. C# named arguments are the exception: any call written as `Directory: ...` would break, so I'll search the solution for that. No test needs new assertions, since behaviour is unchanged. Existing tests of the recursive delete and the throw/no-throw paths should still pass.